Enemy hits in the tournament and boss levels drain the player bar slightly more than those modes should allow. The street-race penalty of 0.01 is charged on top of each mode's own, because the street-race flag is switched on whatever mode is played. The player slider also seems to stay still outside the street race. Each mode should apply only its own hit penalty, and the slider should move in the tournament and boss levels.

Right now `gamemanager.Start` sets `streetrace=1` in every mode. Whatever reads that flag adds the street-race 0.01 to each hit, even in a tournament (`tournment=2`) or boss level (`bosslevel=5`). The race test has been recording that as intended. After two hits its expected fills are 0.98, 0.88 and 0.58, so a tournament hit costs 0.06 and a boss hit 0.21. I think the same leaked flag probably also keeps the other modes behaving like a street race, which would explain why `playerslider` does not move there. I want the flag set only when the street race is actually chosen, not a special case in the hit code that subtracts the extra 0.01. That removes the cause for every place that reads `streetrace`.

The test should then expect 0.90 and 0.60 for tournament and boss, and keep 0.98 for the street race. It should also check that the slider reads something other than `slider=0.00` exactly when the scene is above 1. Any other code that reads `streetrace` still needs a look, because it may have come to rely on the flag always being set.